Reading which sprite frame a renderer currently shows is only available inside the story/shop touch tests. The battle tests repeat the long material texture-offset lookup inline. Every test deriving from the shared Play base should have one short way to ask for the displayed frame, so frame assertions read cleanly.

The Play base class already gives tests small lookups by name: Find, Drawn, Text, Playing and Mode. Checking which animation frame an object shows means reading the "_MainTex" texture offset from its Renderer's material. StoryShopTouchTests defines its own private static Frame for this. BattleTests writes the whole Find(...).GetComponent<Renderer>().material.GetTextureOffset("_MainTex") chain twice when comparing PlayerBreak before and after a second Break. I will move Frame into Play as a protected static helper next to Drawn, keeping the same body and signature. Then I can delete the private copy in StoryShopTouchTests, because it would otherwise hide the base method. BattleTests will call Frame("PlayerBreak") instead of the chain.

Unlike Find and Drawn, this helper reads only the first match, since it takes no index n. That is all current callers need. One more thing needs a look: Renderer.material creates a material instance, but that already happens inline today, so the behaviour does not change. The existing assertions cover this refactor. In particular, BattleTests' Assert.NotEqual on the two PlayerBreak offsets should still pass unchanged.